When a bonus pickup has both its animation and its particle effect turned on, the particle clone is never cleaned up. Once the animation finishes, the pickup should disappear from view, and the pickup object should still be removed after the particles are destroyed.

Right now `end()` waits `aniDuration` when `playAnimation` is set and then destroys the pickup's gameObject. Destroying the object also stops this coroutine, so the later `playParticle` branch never runs. The code finds the "(Clone)" particle object there and destroys it, so that object is left behind whenever animation and particles are both enabled. The existing comment already points at this limitation.

My fix is to split the teardown. After the animation wait, if `playParticle` is also set, I only hide the pickup by disabling `_sprite`. Then, inside the particle branch, after `Destroy(PS)`, I destroy the gameObject if `playAnimation` is set. When the animation runs without particles, the object is still destroyed right away, as it is today. The lookup by name stays as it is, including the caveat about several live pickups. The test should enable animation, trigger the pickup, check that the sprite is disabled partway through, and then check that both the "Sparks(Clone)" object and the pickup object are gone.